The sequencer job for items builds the item popup's prefab and the popup canvas by hand, and it also presses OK by hand through the event system. We now need a second job, for keywords, that shows a keyword popup from a dialogue sequence and confirms it in the same way. Copying that setup would leave two copies to maintain. The popup scaffolding and the "player presses the selected button" step should be shared by any popup-driven job. The item job's output must stay the same, so that the keyword job can drive its popup the same way.

Right now `Items()` in `SequencerJobs` does its own setup. It registers the `PopupCanvas/PopupCanvas` prefab with a `ViewportBorder`. It registers `DefaultPopupPrefabs/ItemPopup` with several pieces: a Background child, an OK child carrying a `SelectableUiElement`, an `Animator` with an empty `RuntimeAnimatorController`, and an `ItemPopup` filled through `Setup.Fill`. It then sets `_id`, `_windowAnimator`, `_button` and `_firstSelection` through `Rows.Set`, along with two item-specific fields, `_staminaCategory` and `_storeSigns`. Later, to confirm the popup, it runs the submit handler on `EventSystem.current.currentSelectedGameObject` inline.

The keyword job needs the same popup under `DefaultPopupPrefabs/KeywordPopup` and needs the same confirm step. Almost all of the prefab recipe is generic across `AnimatedPopup` subclasses. Only the resource path, the `_id` and the concrete component type depend on the popup. So I'll write one generic helper, `PopupPrefab<T>` with `T : AnimatedPopup`, and derive both the path and `_id` from `typeof(T).Name`.

Per-popup extras go through an `Action<T>` callback that runs after the common fields are set. Item stays the only caller with extras, and the keyword job passes null, so I invoke the callback with `?.`.

Another option is a non-generic helper that takes a name and a factory. That would push the cast back onto each caller. I could also subclass, but these are static job classes, so a generic method with a callback is the lightest fit.

Deriving `_id` from the type name only works if the ids and prefab paths the popup system looks up match the class names. That holds for `ItemPopup` today, since the old code hard-codes "ItemPopup". I'll still need to check how the popup manager resolves `KeywordPopup` before relying on it.

I keep the cast `(T)Setup.Fill(...)` because `Fill` probably returns a base type. The canvas registration moves into the helper as well. Each job calls it once before booting, so registering the canvas again per popup type should be harmless. I should confirm that `Setup.Prefab` tolerates a second registration of the same path, in case a future job sets up two popups.

The submit step becomes a public `Submit()` that performs the same `ExecuteEvents.Execute` call. It assumes an event system exists and that the popup's first selection has taken focus. That is why callers run the player loop before submitting. If nothing is selected, the call gets a null target, and I leave that behaviour as it is.

For tests, the existing items expectations must stay byte-for-byte identical. That includes the popup text, the "still running" state before confirming, and "done" with the updated bag after. That pins the refactor. The new keyword test then exercises the shared pieces through `KeywordPopup`. Before submitting, the popup should show "OldMap (keyword)" with the sequence still running and nothing acquired. After submitting, the sequence should be done and OldMap acquired, both through the manager and through Lua, with the acquisition date and exactly one event.